A fleeing thief car turns back along its road whenever the police car is far enough ahead along its way, even when that car sits well off to one side. At corners this makes the thief reverse into danger instead of fleeing. The thief should turn back only when the police car is actually ahead of it.

Right now, while escaping, VehicleThiefAI builds a direction "way" from the thief's nearest point on the spline to the point ahead. It reverses direction when the projection of the vector to the target onto the normalized way exceeds turnBackDistance. The projection alone ignores lateral offset. A police car far off to the side, for example near a corner, can still project more than turnBackDistance along the way, so the thief flips direction needlessly.

I'll keep the distance test and add an angle condition: Vector3.Angle between way and the vector to the target must be under a new public turnBackAngle, defaulting to 30 degrees. This is simpler than a lateral-distance threshold and scales with range. I'll also update the doc comment. A test should park the thief near a corner with the police car off to one side, run the game, and confirm the thief keeps fleeing and gets away, with the counts reading 0/1.